The WPF composition test currently tries to resolve DeviceErrorsService, even though the comment above the list says it is left out. Its constructor throws while its embedded errors.json is missing, so the test probably fails. The test should only cover services that can currently be built.

The LoadWpf array in CompositionTests names the services the WPF-dependent composition check loads. These include the dialog service, CommService and the services built on them, ending with TemplateManagementService and DeviceErrorsService. The comment above the array says DeviceErrorsService is left out because its constructor throws without the embedded errors.json. Yet "DeviceErrorsService" is still the last entry. The list and its comment disagree, and any test that walks the list will probably hit that constructor and fail for a reason unrelated to composition.

I could add errors.json or make the constructor tolerate its absence. Both are changes to the service itself, which is outside this test's scope. So I drop the entry from LoadWpf. I also drop the two comment lines, since once the entry is gone the array itself shows what is loaded. The reason for leaving the service out should probably be recorded wherever the missing resource is tracked. The test should then confirm that every remaining name resolves. When errors.json exists again, DeviceErrorsService should be added back.